The scene builder has nothing for the motorcycle level: after Alexia's street level, the next scene only logs that no builder exists. That level needs to be built the way the street level is, with the same on-screen stick and HUD buttons. It should be rideable and testable end to end, and reaching the kill limit should finish it.

StreetLevel builds its on-screen stick in a private Joystick helper. The helper makes the "Joystick" object under the prefab holder, places it at Hud offset by (-6, 0, -3), gives it a BoxCollider2D, a disabled GUITexture and a DragJoystick tied to the GUI camera, and hard-wires a Joystick component onto it. StringButton, which wires a button to send a string message to a listener, is also private. The motorcycle level's builder wants the same stick and buttons. Its stick probably needs a different reader component that passes the position to the bike rather than to the walking player, but the drag behaviour and layout should stay the same.

I don't want to copy the helper, so I am making Joystick generic over the component it adds, constrained to Component, and making it and StringButton public. The street level's call becomes Joystick<Joystick>, so its behaviour stays the same. In other places, the motorcycle builder has to be hooked into Scenes for step 1, and ControlNivelMoto should call GetFinalScore when the kill count reaches MaximoEnemigos. Tests should show that dragging the stick moves the bike to the screen margin the same way input axes do. They should also check that the street level's stick still works.